There is currently no way to move an object along a spiral with a tween. Both a plain Transform and a Rigidbody should be able to spiral around an axis. The motion should optionally advance along that axis by a set depth, so spiral movement can be scripted and driven by the level's update loop.

The game tests already drive time through Level.Run and check positions afterwards. The tween extensions used in the project offer straight and path moves, but nothing spiral-shaped. I want a DOSpiral extension on both Transform and Rigidbody. It takes a duration, an axis (Vector3.zero probably meaning a default axis), and optional speed and depth. The Transform version works in local space. The Rigidbody version should probably move through the body so physics interpolation stays correct. The extension code lives outside this test file and still needs writing.

The test pins down three behaviours. With a zero axis and zero speed on a Transform, local z stays at its starting 3. The object keeps moving outward, so its distance from the start after 0.3 seconds is at least 0.25 and is smaller, by at least 0.25, than its distance after 0.6 seconds. On a Rigidbody with axis up and depth 2, running for the one-second duration leaves the y position at 2 to four decimal places, so depth fully applies along the axis by completion. Adding the DG.Tweening import lets the test see the extension.